Several game-scene tests spell out the same setup steps by hand. One steps is the launch-and-wait-for-the-menu sequence, and another is taming the nest's first boar. Each copy can drift from the others. I want the tests to share one definition of each step, so a change to either step lands everywhere at once.

Today the hint test that loads a game with a pet does its own taming. It takes FirstBoar, calls StandBy for 3f, then calls GetTame(60) twice. PetTests has the same steps in a private static helper of its own. The first-run sensitivity test and the settings relaunch test both call Start, hook ContentManager.OnBundlesLoaded, and then RunUntil content is ready plus a condition, with a limit of 900. StartNewGame in the GameSceneTest base class already does that launch before it calls NewGame. The fix is to split that launch into its own protected helper on the base class. StartNewGame then builds on that helper. The boar taming also moves to the base class as a protected static helper that returns the boar, so PetTests and HintTests both use it.

There are two edge cases. The settings test waits for MenuMusic, not for LevelLoader.Instance, so it keeps its own RunUntil after the shared launch. The first-run test then calls NewGame itself, because it needs to watch the settings panel before the island loads. These are pure refactors. The existing tests should pass unchanged, and each keeps its own assertions.